In both places where the dupes form deletes records, the counter that holds the number of successful deletions is named iErr. The name says it counts errors, yet it counts rows that were deleted. That value feeds the "records deleted" message, and subtracting it from the total gives the error count. The mismatch makes the message logic look inverted, and anyone reading or changing this code can easily misread it. Please give the counter a name that says what it holds. The behavior and the messages users see must stay exactly the same.

There are two delete paths. The first calls modGlobal.Project.DeleteRecords on the delete-list table, and the comment above it says the call returns the number of records deleted. The second loops over rows, calls EB.DeleteRecord(id), and increments a counter only when that call returns true, then deletes the grid row. Both store the success count in a variable called iErr. Both then put that count into Resources.NRecordsDeleted and take it from the total (count in the first path, i2 in the second) to get the figure for NRecordsDeletedErrors, which is added only when the difference is greater than zero. The code is correct. Only the name is wrong, and the loop even carries a comment that begins "Despite its name" to warn readers.

I'll rename the variable to iDeleted in both methods and keep every use in step. I'll also rewrite the loop comment so it no longer apologises for the name but still says that failed rows are not counted and end up among the records that could not be deleted. I'm not changing the counter to count errors instead. That would mean rewriting both message calculations and would risk off-by-one mistakes in how the messages read. A plain rename keeps each expression as it is.

Nothing outside these two methods should change. Both variables are locals, and the resource strings stay the same. The catch branch in the loop doesn't touch the counter, so exceptions are still counted as failures through the i2 difference. The only useful test is a behavioral one: delete a set of records where some deletions fail, then check that the deleted count and the error line are the same as before. The error line should appear only when failures exist.